The key generation method that builds a master key and an encryption subkey for DSA/ElGamal, RSA and EC is hard to read and review. Its locals carry numbered, meaningless names such as a subpacket generator with a trailing 2 through 6, a key pair with a trailing 3, or a boolean just called flag. That makes it easy to mix up master and subkey objects. I want the three branches to use clear names that say what each object is, with the generated keys and every setting behaving exactly as they do now.

The method has three sibling branches, one per algorithm, and each does the same thing. It creates a master key pair and a subkey pair, wraps them in PgpKeyPair objects, fills a PgpSignatureSubpacketGenerator for the master key, builds a PgpKeyRingGenerator, and adds the subkey with its own subpackets. Right now the locals are numbered across branches. The first branch uses asymmetricCipherKeyPair and asymmetricCipherKeyPair2, the RSA branch uses asymmetricCipherKeyPair3 and 4, and EC uses 5 and 6. Other names follow the same pattern: masterKey2, keyPair4, encAlgorithm2, hashedPackets2, keyPairGenerator2. The boolean that decides the SHA-1 checksum is just flag. A reader has to trace each number back to see whether it is the master or the subkey.

The numbering is not needed. Each branch is its own block inside the if/else-if chain, so C# lets sibling blocks declare the same local name. I will use one vocabulary in all three branches: masterPair and subKeyPair for the raw AsymmetricCipherKeyPair objects, masterKey and subKey for the PgpKeyPair wrappers, masterSubpackets and subKeySubpackets for the subpacket generators, plus hashedPackets, encAlgorithm and keyPairGenerator. In the EC branch, the pair that combines the public key with the ECDH private parameters becomes ecdhKeyPair, which keeps it apart from the plain subKeyPair. In the DSA branch, parameters2 becomes elGamalParameters and flag becomes useSha1Checksum, matching the sha1Checksum argument it feeds.

I could pull the shared subpacket setup into a helper, since the three branches repeat it almost line for line. The branches differ in small ways that matter, though. The DSA branch writes hash and compression preferences when there is one entry (Length > 0), while RSA and EC need more than one (Length > 1). DSA skips key flags and the SHA-1 checksum when oldFormat is set, and marks the subkey flag critical. EC always protects with Aes256. A shared helper would have to carry all of these as parameters, and that is where a behaviour change could slip in. A rename-only pass keeps each branch's logic exactly as it is, and any consolidation can come later as a separate review.

The edge to check is scope. keyRingGenerator is assigned in every branch, so it is declared outside the chain and I leave it alone. Before reusing masterKey, subKey, masterPair, keyPairGenerator and the others in each branch, I need to confirm that none of them is already declared in the enclosing method scope. If one were, the compiler would reject the shadowing. The RSA branch already uses a local named keyPairGenerator. Renaming the EC branch's keyPairGenerator2 to the same name is fine because the two live in separate blocks.

Nothing outside this method should need to change, since only locals are renamed and the signature and return path stay the same. The comments already describe roles in words like "master key" and "subkey", so they now match the identifiers better and need no edits.

Tests should show that the output did not change. For each algorithm, generate a key ring with fixed inputs and compare its structure rather than its bytes, since the keys are random. I would check that the master key is DSA, RsaGeneral or ECDsa and the subkey is ElGamalEncrypt, RsaGeneral or ECDH. I would also check the key flags of 3 and 12, the critical bit on the DSA subkey flag, the expiry in seconds when expirationDays is positive, whether a preference list appears when it has one entry versus two, the checksum choice under oldFormat for DSA, and Aes256 protection for EC.